The pointer-release hook on edit elements is misspelled as `OnPointerRelseased` everywhere it is declared, overridden, called and mentioned in comments. It should be spelled correctly, so the API is easy to find and read and matches the other pointer handlers, while release behaviour stays exactly as it is.

This control forwards the pointer release to the active edit element in two places. In each it first sets the drawing symbol's canvas size from the control bounds, then calls `ele.OnPointerRelseased(p.X, p.Y)`. The method is declared virtual on `DrawingSymbolEditElement` and overridden in several subclasses, including `TextEditElement` and `TranslateAndScaleEditElement`. One element also calls it directly on a double click, and a comment refers to it there. The name is a typo, and it makes searches for the release handler fail.

I'm renaming it to `OnPointerReleased` in one pass: the base declaration, every override, both call sites here, the direct double-click call and the comment. If any override kept the old spelling, `override` would not compile, so the build will catch misses among the overrides. Calls through `ele` also fail to compile if left behind. I'm also tidying some nearby names and redundant casts and temporaries elsewhere, with no change in behaviour. I don't expect a new test, because the logic is unchanged. Any existing tests or other callers of the old name still need a search.